The daily tasks view tests find a task's row by assuming that rows sit in the same order as the manager's task list. Pooled rows can be reused and end up in a different position, so the tests can read the wrong row and fail, or pass by chance. The watch-video test also asks the controller whether the task can run instead of checking what the player sees. The tests should find each task's own row by its content. They should also check that the watch-video action button stays hidden until the rewarded ad is ready and appears in the open list once it is.

Right now the Percents helper takes `view.GetComponentsInChildren<DailyTaskItem>()` and indexes into it with `Array.IndexOf(manager.GetCurrentTasks(), task)`. That only works if the hierarchy order of the rows matches the task array. The rows come from a pool, and a reused object that gets reparented can probably keep a stale sibling index. The reward and daily reward views are getting `SetAsLastSibling` calls for this reason, so I don't want the tests to depend on sibling order at all. Instead I'll pick the row whose "Description" text equals `string.Format(task.DescriptionKey, task.CountTarget)`. I still need to check that DailyTaskItem really fills the description that way and does not pass it through localization first. I'll also confirm that no two current tasks format to the same text, because `First` would then return the wrong row, and it throws if nothing matches. A small static helper that reads a named Text under any Component covers both "Description" and "Percents". It needs `using UnityEngine` for Component.

The watch-video test currently asserts `IsTaskCanRunInMenu(DailyTaskType.WatchVideo)` on DailyTasksUIController. That checks the controller's answer, not the screen. I'd rather look at the row's Button, fetched with `GetComponentInChildren<Button>(true)` so an inactive one is still found, and check its `activeSelf`. Right after setup the rewarded ad should still be in its first cooldown, so the button must be hidden.

Then I advance time with `EngineHost.RunSeconds(121)` and expect the button to be active without reopening the view. That pins down that the open list redraws when the ad becomes ready. If the cooldown value differs from what 121 seconds covers, this is the number to revisit. The rest of the test, the click through `TaskActionClicked` and the `FreeGemsForVideoClick` call on the substitute, stays as it is. In the first test both percent checks move to the new row lookup, and the expected "40%" and "100%" values do not change.